A user who has split a roof face into panels by drawing layout curves has no way to undo a split over a region. To merge a stretch back into one panel, they must find and delete each layout curve by hand. What is wanted is a command that works like the existing split commands. The user selects two layout curves on the same roof face, and every layout curve of that face lying strictly between them is removed. The two selected curves stay in place. If nothing lies between them, or the selection is invalid, nothing should happen.

Right now SplitSelectedPanel does all of its own selection work. It takes the selected layout curves and requires exactly two. It reads the layout-curve schema info of the first one to find the host roof, and takes both geometry curves as lines. It finds the planar face of the roof under the first line. It checks that the second curve has the same HostGuid. Then it builds `across`, the offset from the first line to the second with the component along the first line's direction removed. The new delete-region command needs exactly this panel description. So I'll move it into a helper, SelectedPanel, that returns the roof, face, first line and `across` through out parameters, and returns false when the selection isn't two layout curves of one face.

The helper has to assign every out parameter on every path. So I compute `info`, `roof`, `first` and `second` with guards on `edges.Count == 2` and fall through to one failure check. `info` is only dereferenced when `face` is non-null, and a non-null face implies `info` was found. That keeps the HostGuid comparison null-safe. SplitSelectedPanel then just calls the helper and keeps its loop over `positionsByWidth(across.GetLength())` unchanged.

For DeleteLayoutFromRegion I measure each candidate's position by projecting `line.Origin - first.Origin` onto the normalized `across`. A curve counts as between the two only if that distance is greater than Tolerance and less than width minus Tolerance. That keeps the two selected boundary curves, and anything coincident with them, out of the deletion. Candidates come from a FilteredElementCollector over ModelCurve, narrowed by LayotCurveInfoFilter for the roof's UniqueId. After that, a curve is kept only if its geometry is a Line whose face is the same `face` object returned by FaceOf. Comparing with `==` is reference equality on PlanarFace. That probably holds only if FaceOf returns the same face instance for each call on the same roof, and I need to confirm that. Otherwise the command would match nothing.

Edge cases to handle. If no curves lie inside, the command returns false, so the caller can skip committing or report nothing done. Curves on other faces of the same roof must survive even if their projection falls within the width. `across` is measured from origins, so a non-parallel curve is judged only by its origin. That is acceptable for the parallel splits these commands produce. The method is public and expects to run inside a transaction the caller opens. I still need to check how the ribbon command and transaction wiring around the existing split methods is done, and mirror it for the new entry point.

Tests should pin down these cases:
- With three parallel curves on one face, selecting the outer two deletes only the middle one.
- Selecting two adjacent curves returns false and deletes nothing.
- A curve on another face of the roof is untouched.
- A selection of curves from different roofs, or not exactly two curves, returns false.
- Splitting still produces the same positions as before the refactor.